The tempering to-do queue currently merges an edging operator's posting into any existing row for the same order and glass side, even when that row belongs to a different operator. The posted pieces are then credited to whoever already owns the row, and the posting operator's own work disappears from the queue. Each operator's postings should land on that operator's own row. Where another user holds the matching row, the posting should open a separate row under the current operator. This should apply to manual (typed) postings and to automatic postings of the outer side of an order that has a print.

When the edging form posts a tempered order's side, the code looks up an existing Temper_Yapilacaklar row by order and CamTarafi and adds the new quantity to its Adet. The lookup ignores Kullanici. The current test shows this: after a typed posting of 2 for "Büyük Cam (Dış)", the row that held 4 ends at 6. That is fine while one operator owns everything. Once a row carries another user's name, though, the increment credits that user, and the posting operator's row never appears. The fix is to include the current operator in the match. If no row matches for that user, the code inserts a fresh row with Kullanici set to the operator, the side, and the posted quantity.

I want this rule in one place, not only in the typed branch. The automatic branch also reaches the tempering queue, for the outer side of an order whose IsEmri.Serigrafi is 'Var'. I still need to check whether that branch shares the same merge helper or has its own insert/update SQL. If it has its own, it needs the same user condition. Putting both paths behind a single upsert keyed on user, order and side is probably cleanest. Rows that already belong to the current user should keep accumulating as before.

The test should first set every Temper_Yapilacaklar row's Kullanici to 'ali'. It then posts 2 of "Büyük Cam (Dış)" by hand on IE-T and checks three rows. Ali's two rows keep 3 and 4, and a new 'rodaj' row holds 2. Next it sets all rows back to ali, marks IE-T as having a print, and switches to automatic. It picks the order from dataGridView5 and posts 1. The last row should be 'rodaj|Büyük Cam (Dış)|1'. That confirms the automatic path also opens its own row instead of adding to ali's.